Content that the sample vertical creates on its first logon (tables, pick lists, fields, templates, subentities, activity types, activity series and processes) has to live in the test database's file and be read back when that database is opened again. Today nothing pins this down. A copy of the database file should reopen with the same content, with references intact: a field's bound pick list, default values, activity type icons, and series items pointing at their activity types. Saving again must leave those sections unchanged. The test logon user is also being renamed to "Casey Hart", and these tests have to follow.

Right now these content-creation tests log on through a LogOn helper that passes "Chris Huffman", "secret" and the database name. The other test classes and the service fixtures are switching to "Casey Hart" and new contact names, so the helper has to use the new user or logon will no longer match the fixture data. The synchronisation test also checks `UILayoutDesignerManager.CurrentLayout.fileName` and `UIContactManager.LayoutRefreshes`. Those checks tie it to how the host double tracks the current layout rather than to what was synced. I'm dropping them and keeping the checks on the sync log, the default-layout preference and the available contact layouts, which are the actual outcomes.

The missing piece is a test that content is persisted in the database file itself, not only held in memory for one session. In the test, the database is an XML file under `DataPath` (Test.xml). So I log on once to trigger creation, copy Test.xml to Reopened.xml, log off, and log on to "Reopened". That makes the framework build everything from the file alone. Copying is better than reopening "Test" because it rules out any state cached under that name.

After reopening I want checks on identity, not just counts. The "Vehicle Make" field's bound pick list should be the very same object as the single entry in `Db.PickLists`, so the reader resolves the reference instead of making a duplicate. The same goes for the series: its second item's type should be the same instance as `ActivityTypes[3]`. I also check that "Order No." keeps its default value of 1000 and that the custom activity type's icon comes back at 16×16, which covers the one piece of binary data.

Last, I call `WritePreferences` to force a save of the reopened database. Then I load both files with `XDocument` and compare each content section by its string form: tables, picklists, fields, templates, subentities, activitytypes, activityseries and processes. I compare section by section because preferences legitimately differ between the two databases, so comparing whole documents would fail for the wrong reason. This needs the System.Xml.Linq using. The writer and reader in the framework double probably need work to make all this pass, and that still needs a look.